The scripted user player in the headless match runner needs to turn world positions into screen positions, but it relies on a camera projection call the stub camera lacks. It also can hand the input layer pointer positions off the screen. Both must work for simulated matches to play properly.

Right now `screen` hands the world point to `engine.cam.WorldToScreenPoint`, which the stub camera does not provide yet. So the user player cannot aim. The match camera is orthographic, so I can do the projection myself for now and mark it as temporary. I take the point into the camera's local space with `transform.InverseTransformPoint`. I divide x by `orthographicSize * aspect` and y by `orthographicSize` to get the -1..1 range, then map that to `Screen.width` and `Screen.height`. The local z goes through as depth. This is only right for an orthographic camera centred on its own axis. A perspective camera would need the real call, which is why it stays temporary.

A world target near or past the touchline can project outside the screen. A real finger can't press there. So `set` now keeps the position inside the screen before it updates `pointer`, `pressed` and `Input.SetPointer`. A test should check two things. A point at the camera's centre maps to half the screen width and height. A target beyond the edge ends up on the screen border.